The layout snapshot's field is called TableName, but every caller stores and reads a layout file path in it. The name misleads anyone who reads the save, merge and lookup code. It should say that it holds the layout's file path, with no change in behaviour.

In SaveAllLayoutIfChanged, when lastSelectedIndex is not -1, I cast the selected entry in snapshots to ChartLayout.DataSnapshot and read its TableName. If that read throws, I fall back to an empty string and pass the value to CaptureLayout. The comment calls it a table name. Nowhere is that value a table. Elsewhere it is set to fileName, compared case-insensitively against a file being loaded, passed to File.Exists, and handed to MergeLayoutFile. So the field name and the wording around it hide what the field means.

I am choosing a straight rename over adding a second property or a wrapper. A wrapper would leave two names for one value, and the class is internal, so a rename is contained. The rename touches the DataSnapshot field and its constructor parameter. It also touches every reader and writer in the other files, and the MergeLayoutSnapshot summary, which should describe merging into a file. Here I rename the local, the comment and the field access. The empty-string fallback and the -1 check stay as they are. The only things to check are that the project builds and that layout save and reload still round-trip the same paths.